Several controller source files have piled up `using` directives for namespaces they no longer reference. Examples are Ctip2 packets and params, the updater, logging, dialogs and main-window controllers, and various PhonePages and BookBoard namespaces. They clutter the headers, hide the real dependencies between layers and trigger IDE warnings. The headers should list only the namespaces each file actually uses, and behaviour must stay unchanged.

In this ActionTab controller file, the header imports many namespaces whose types the file body probably no longer touches. These include `Ctip2ControllerCommands.Params`, `CallsListController`, `Model.Contracts`, `ModelApi.Users`, `Ctip2.Params`, `Ctip2.Packets`, `Updater`, `QualaZo.Log`, `Model.Dialogs`, `MainWindow`, `Controller.Utils`, `BookBoard` and `PhonePages`. They are likely leftovers from code that was moved or deleted. The same pattern shows up in other controllers, such as `PhoneCTIDisplayWindowController`, a phone-state file and a Ctip2-related model file. I want to clean them in the same pass, including stray aliases like the `EventManager` and `CallsState` usings, so the headers reflect real dependencies.

I am deleting only the directives and not touching any code. The compiler alone does not tell me whether a namespace was still needed. The main risk is extension methods and aliases. A namespace that looks unused may supply a LINQ-style extension or resolve an ambiguous type name, so removing it could change overload resolution or break the build. Before dropping each one I still need to confirm that no identifier in the body resolves through it. A clean build with no new errors, and no change in behaviour, is the check here. No runtime test is really meaningful beyond the existing suite passing unchanged.